The local names in the Common truss assembly `Update` method are confusing. One heel plan is called `heelPlanForBlocks`, but it also feeds the gutter, ceiling gypsum and ceiling insulation calculators. The normal truss's prepared definition is called just `definition`, which sits badly next to the outer and gable definitions. The gable branch uses a generic `definitionIndex`. The summary comment also says every failure returns false, yet a missing gable geometry throws. I want clearer names and an accurate summary, with no change in behavior, so the rebuild sequence is easier to follow and review.

The `Update` method rebuilds a Common truss block in place. It resolves one `CommonTrussHeelPlan` from the parameters and stores it as `heelPlanForBlocks`. That one value goes to `CommonTrussHeelBlockCalculator.Calculate`, and also to the gutter, ceiling gypsum and ceiling insulation calculators. The suffix suggests it serves only the heel blocks, so a reader might look for a second heel plan that does not exist. The value is used the same way everywhere, so naming it plainly `heelPlan` is accurate.

The same problem shows up in how the definitions are prepared. The normal truss's `PreparedDefinition` is called `definition`. Later in the method there are `normalDefinition`, `gableDefinition` and the outer instance definition. So a bare `definition.DefaultLayerIndex` passed into `BuildArrayReferences` reads as if it might belong to the outer block. I'll rename it `normalPrepared` so it pairs with `normalDefinitionIndex`. In the gable branch, `gableArrayDefinition` holds the prepared data and `definitionIndex` holds the added definition's index. I'll rename them `gablePrepared` and `gableDefinitionIndex`. Then the normal and gable paths read the same way, and the index passed to `ApplyInnerDefinitionNativeTextureMappings` plainly belongs to the gable definition.

I'm choosing renames over restructuring. The code might suggest pulling the normal and gable "prepare, add, record index, fetch" steps into a helper. But the two paths differ in how they fail. The normal path returns false with nothing to clean up. The gable path deletes what was added so far before returning false or throwing. A helper would have to carry that cleanup policy, and that is a behavior-sensitive refactor I don't want bundled with naming. Renaming local variables cannot change what the method does, and that is the point.

The summary comment is the other fix. It currently says the method returns false on any failure. But the gable branch throws `InvalidOperationException` when `geometry.Gable` is null, after first deleting the normal definition it already added. I'll reword the summary so it says false is returned for document failures, while missing gable geometry throws. The remark that failure paths before the outer geometry swap delete the definitions added so far still holds for both, so that part stays.

The edge cases here are all about making sure the renames are complete and don't collide. Each old name must be replaced at every use. I have to check that `heelPlan`, `normalPrepared`, `gablePrepared` and `gableDefinitionIndex` don't already exist in the method or clash with fields in this partial class. C# would reject a duplicate local in an enclosing scope. Shadowing a field, though, would compile silently, so I need to grep the other partial files of `CommonTrussAssemblyService`. The names are all locals, so no other file should need changes. Callers only see `Update`'s signature and return value, and both stay the same.

For testing, nothing new in behavior needs covering, but the existing guarantees should be pinned down. A test should confirm that the heel plan given to the gutter, gypsum and insulation calculators is the same one the heel blocks use. Another should check that a gable-required array with null gable geometry throws and leaves no added definitions behind. A third should check that a failed gable `InstanceDefinitions.Add` returns false and removes the normal definition. If those pass before and after, the cleanup is confirmed to be purely cosmetic.